The cashier type field from incoming packets never reaches the transaction record, even though there is a mapping for it. It should be picked up like the other cashier fields, with type 99 stored as 3 and any unlisted value, including 0, stored as 0.

The mapping for the cashier type is registered under a key whose first letter looks like a Latin C but is actually the Cyrillic capital Es. Any lookup by the plain "CashierType" name therefore fails to match. The likely result is that `_CashierType` is never filled from packets and stays at its default. The neighbouring `CASHIERID` and `CASHIERName` mappings are unaffected. The converter delegate, with its switch on `Convert.ToInt32(v)` and the 99 to 3 rule, is fine and should stay exactly as it is.

The fix is to retype that single character as Latin C. I'm keeping the mixed-case spelling rather than uppercasing it to look like its neighbours, because the character is the only thing known to be wrong. Whether name matching is case-sensitive, and what exact spelling senders use, still needs a quick check. I should also search the project for other Cyrillic lookalikes in field names. A test should feed a packet with CashierType set to 99 and expect 3, then check that 0 and an unlisted value both give 0.